The refund lookup methods in the repository layer each copy their query result into a local list and then return that list on the next line. The same pattern appears across the other repositories and the generic base repository. It adds noise without adding meaning, and it makes these small methods longer than the queries they wrap. I want each refund query method to return its result directly, with no change in behaviour. The same filters, quoting, null handling and newest-Id-first ordering must apply, and the return type must still be a `List<Refund>`. This keeps the repositories consistent and easier to read.

Each refund query method builds a WHERE fragment and passes it to `GetList` with `" ORDER BY [Id] DESC "`. The fragment filters by `[CustomerID]`, and optionally also by `[Complete] = 1`. For a single id, a null becomes an empty string and single quotes are doubled. For a list, the ids go through `JoinSafeSQL`. The method then calls `ToList()` and stores the result in a local `list`, which it returns immediately. The local variable is never inspected, modified or logged, so it serves no purpose. Probably `GetRefunds` and the string overload of `GetCompleteRefunds` follow the same shape as the list overload I can see.

I am going to return the `GetList(...).ToList()` expression directly in all four methods. I am not changing the query text, and that includes the doubled space after the closing parenthesis in the `[Complete] = 1 AND ... IN (...)` variant. Nothing depends on that spacing, but touching it would turn a pure cleanup into a behaviour change. I am also keeping `ToList()` rather than returning the `IEnumerable` from `GetList`. The declared return type is `List<Refund>`, and `GetList` returns an `IEnumerable`, not a list. The same one-line change belongs in the order-delete, order, detail and base repository methods, so the pattern ends up consistent everywhere.

The edge cases are the ones the code already has, and they must keep their current behaviour. A null `cusID` should still produce `= ''`. A name like O'Neil should still become `'O''Neil'`. An empty id list still yields whatever `JoinSafeSQL` produces inside `IN ()`. A test should capture the WHERE and ORDER strings passed to `GetList` for each overload and assert that they are identical before and after the change. It should also check that the returned list keeps the order supplied by `GetList`.